The partial MasterProtoSerializer files give the same variable five different names for one job. It holds the field number that a repeated-field read loop passes to TryReadFieldHeader, and it is called fieldnum, listField, tryField, _field or num1 depending on the file. We want one consistent, descriptive name everywhere so these near-identical read loops are easy to compare and review. Behaviour must not change.

In this file, two read methods for repeated list fields copy source.FieldNumber into a local named fieldnum. A do/while loop then reads sub-items between StartSubItem and EndSubItem, adds each one to the list, and keeps going while source.TryReadFieldHeader(fieldnum) matches the next header. The comments explain that the local exists so that only adjacent headers with the same number are taken by the inner loop. The other partial files do the same thing under other names, so a reader cannot tell at a glance that all these loops are identical. I'll settle on fieldNumber because it matches the FieldNumber property it copies. Some other names, like num1 or tryField, say nothing about what the value is.

This is purely a rename of method-local variables, so scoping is the only thing to check. No other local named fieldNumber may already sit in the same enclosing scope. The comments above the declarations still say "fieldnum", so those should probably be updated to match. Serialization output and read behaviour stay the same. The existing round-trip tests for repeated list fields, including a repeat that arrives after another field, should still pass unchanged.